This file's using directives pull in namespaces and static imports the code no longer uses: asset loading, Photon client types, REPOLib modules, Steamworks, and the static PlayerUtils import. Trim them so the file compiles without needing those assemblies, now that the mod's shared types have moved.

The file opens with imports for BepinControl.AssetLoading, ExitGames.Client.Photon, REPOLib.Modules, Steamworks and Steamworks.Data, plus a static import of BepinControl.PlayerUtils. Other files in the project are dropping REPOLib and Steamworks at the same time. They are also moving RPCCommands and CrowdResponse under the BepinControl namespace, so the old namespaces are going away. Any import that no longer resolves would stop this file from building. I keep Photon.Pun, Photon.Realtime, MyBox, HarmonyLib, TMPro and the Debug, Img and Random aliases, since I expect the body still uses those.

Deleting these imports rather than adding stub namespaces keeps the dependency list honest. The risk is that some member of the static PlayerUtils import, or a Steamworks or Photon Hashtable type, is still referenced unqualified somewhere in the body. I still need to check that before removing them. The test is simply that the project builds with those references gone, and that the file's behaviour does not change.